When a scanned device's identification values match nothing in any catalog entry for its protocol, the scan still assigns it to a catalog device type. It does not flag the device as unregistered in the catalog. Users then get a wrong device type suggested, and unknown hardware goes unnoticed. A device should count as registered only when at least one identification value actually matches. Otherwise it should be reported as unregistered.

Right now both matching loops start weight0 at -1 and take a candidate whenever weight0 < weight. So the first catalog identification that can be read wins even with a match count of zero. deviceBuff then ends up null only when no identification could be read at all, and only in that case is UnregisterdInCatalogDeviceScanned set. A device that shares no value with any catalog entry still gets the first entry's type. The zero-match case gets treated like a weak match, and that is the whole problem.

The simplest fix is to start weight0 at 0 in both places. I could add a separate "weight > 0" guard, but that would just restate what the strict comparison already does once the starting value is zero. Tie-breaking on the weight1 bitmask stays as it is for positive counts. Any real match, even a single value, still counts as registered. The comments describing the -1 behaviour need to be rewritten so they explain the new rule. A test should check three cases: a device with zero matching values leaves deviceBuff null and sets the unregistered flag; a single match still selects that device type; and ties on match count are still broken by the bitmask. I should probably also check whether the second loop has an unregistered branch of its own that needs the same comment update.